After deleting a Pu's map point, setting a new position again, whether from the menu or by dragging, does not take effect. The next Apply still sends the fixed "deleted" value instead of the new coordinates. Re-placing a point after deleting it should make Apply send the coordinates again.

Today toolStripMenuItemDelPoint_Click hides the share point and sets m_delPuPoint to true. The next Apply then sends a fixed value in place of coordinates. According to the existing comment, only setPu clears that flag. The two handlers that place a position are the menu-driven one, which takes mapReviewer.CurrentPoint, and the one that receives an explicit position (probably the drag path). Both call showSharePoint and update m_pu.position, but neither touches the flag. So after delete-then-reposition, Apply still behaves as if the point were deleted.

I could make Apply check whether a share point is currently shown, but that couples Apply to map state. The simpler fix is to clear m_delPuPoint in both position setters right after m_pu.position is assigned, and to update the comment in the delete handler. A test should cover delete followed by each kind of reposition, with Apply sending coordinates, and delete alone still sending the fixed value.